The Excel formula parser still compares a field's aggregation against the old `AggregationType` enum. Now that the shared aggregation type has changed, this code no longer builds cleanly. It needs to compile against the current type and keep naming aggregated columns as before, e.g. "Sum(column)".

When building a column's display name, the parser reads `field.Aggregation`. If that is not `AggregationType.None`, it wraps the name with `string.Format("{0}({1})", aggregation, columnNameString)`. The field's aggregation is probably typed as `Aggregation` now, so the comparison against `AggregationType.None` no longer matches. The imports of the `ReportsBuilder` and `Style` namespaces were probably only there for the old type. I want to drop them rather than leave a second candidate name in scope. I'd rather compare against `Aggregation.None` directly than cast or add an alias. That keeps the parser on the same type the field exposes.

The displayed name comes from the enum's `ToString()`. So the column names stay the same only if `Aggregation`'s member names match the old ones. That still needs a look. Other places that referenced `AggregationType` probably need the same update. A test should check two cases. A field without aggregation should keep its bare column name. A field with an aggregation such as `Sum` should be rendered as "Sum(name)".